The test harness can only wait for the Home scene; tests that open other scenes, such as the chapter reader, have no simple way to wait for a named scene to start. They also cannot check what text-to-speech last said. Tests should be able to do both.

Today App.Home loads "Splash" and runs Until the player's ActiveScene is "Home". It then steps one more Player.Frame so the scene's start code has run. That wait is hard-coded to one scene name. The reader tests and other new tests need the same wait for any scene, so I'll lift it into a method that takes the scene name and have Home call it with "Home". It keeps the extra frame, because the scene being active does not mean it has started, and tests would otherwise look at half-built objects.

For speech, the app's speech output probably goes to Output as "Speak: " lines. I'll expose the last such line's text, with the prefix dropped. I'll remove "\r" before splitting on '\n' so Windows line endings don't leave a stray character. If nothing has been spoken yet, Last throws. That is acceptable in a test helper, and callers can poll it inside Until only after speech has begun. Tests should pin down that Home still reaches a started Home scene and that the spoken text matches the sentence being highlighted.